The brief's author list (shown in a checked list box) keeps entries that no card uses, and the statistics report gives a count of available sources but none for authors. Unused authors should be dropped from the list, and the report should state how many authors are available and whether all are used, just as it already does for sources.

Today the cleanup test only checks that the "Ann Lee" entry is absent from FForm2.CheckedListBox1. That is a weak check. It would still pass if the list were empty, or if other entries had gone missing. I want to pin down the exact remaining contents. The list items probably carry padding or extra text after the name, so I take the first 10 characters, trim them, and compare the result in order to "Jane Doe" and "John Roe". That makes sure the cleanup removes only the unused author and keeps the ones in use.

For the report, the statistics text already has a sentence about available sources in the form "(all of which are used)". I am adding the matching author sentence, "This brief has 2 available authors (all of which are used).", built from the same counting logic so the wording matches exactly. The report-building code still needs a look to add it. The test should assert that exact string, including the plural "authors".